The debug console still finds its input through the old input component type, but each user's input is now read through a new per-user component. The console should get its own input context from that same component so it keeps reacting to keys.

Right now `DebugConsole` gets `_input` in both `Start` and `Update` by calling `GetComponent<InputInterface>().Context<DebugConsoleInputContext>()` on its own object. The toggle is read differently, through `Game.User[0].Input.Context<GlobalInputContext>()`, and that call stays as it is. `GameUser.Input` now returns a `UserInputInterface`, and that class declares contexts one per type and creates them on first use. So the console should ask `UserInputInterface` as well. Otherwise it depends on a component type the user input no longer goes through.

The smallest fix is to swap the type in both lookups. I keep the per-frame lookup in `Update`, since `Context<T>` caches the context after the first call.

Two things still need a look. First, the console's own object (prefab or scene) has to carry a `UserInputInterface`, or `GetComponent` returns null and throws. Second, `DebugConsoleInputContext` needs one of the constructors that `CreateContext` accepts. A test should check that the console resolves its context from that component and that the toggle still works while the console is hidden.